Saving of open query tabs does not work. The saver has a timer callback and a way to list open SQL windows, but nothing builds it, nothing writes the tab text to disk, and it still reaches the editor through old globals instead of the host the rest of the add-in now uses. I want open query tabs saved at the configured interval into a per-day folder beside the history files, rewriting only tabs whose text changed. The history viewer and key-close form must also be able to save the active tab, and its server and database, under a given name, so work is not lost.

Today this class holds a `timer`, a `lockObject`, an `OnTimerElapsed` callback and `GetOpenSqlDocuments`. `GetOpenSqlDocuments` walks `aik.q.Windows`, turns each window into a text document through `Combo.a`, keeps those whose language starts with the looked-up SQL prefix, and maps them through `n`. That method is not defined yet, and there is no constructor, no save routine, and no `k` for the logger to pass as the `Action<string>` it gives `HistoryViewerForm` and `KeyCloseForm`. So the feature is a skeleton. Its editor access also points at globals that the logger no longer uses, since it now works through `this.Host`.

I will add a constructor that creates the lock and an auto-resetting timer. Its interval is `TabContentSaveInterval` scaled by `IntConstants.fm(229)`, which is the same scaling `ActionLogFlusher` uses for its database interval, and I hook `OnTimerElapsed` to it. The folder comes from a helper that combines `FileSaveMainPath`, today's date as yyyyMMdd and a "Tabs" folder, and calls `Directory.CreateDirectory` each time. Working it out per call means a session that runs past midnight starts a new day's folder, and the folder always exists before anything is written. The save routine `e` runs under the lock. For each document it writes the content only when the file is missing or `ComputeFileHash` of the file differs from `ComputeContentHash` of the text. It then re-enables the timer and returns true. I still need to check that `ComputeFileHash` exists with a signature that matches `ComputeContentHash`. I could simply overwrite every tab on every tick, but comparing hashes avoids rewriting unchanged files at each interval.

`n` reads the whole document text from `StartPoint` to `EndPoint` and returns null for an empty tab, so blank query windows produce no files. Otherwise it fills a `DocumentEntry` with the full name, name, content, language and the window's connection from `Host.Current.Shell.GetConnection`. `k(id)` writes the active tab's text as `id.sql`. `l(id)` writes the server name and database name, one per line, as `id.connection`, and only when a connection exists. Both go through a small helper that returns null when the active window has no text document, in which case they write nothing. In `GetOpenSqlDocuments` I replace `aik.q` and `Combo.a` with `Host.Current.DTE` and `Host.Current.GetTextDocument`, so this class reaches the editor the same way as the rest of the add-in. The filtering and projection stay exactly as they are.

Other places need to fit this. The logger constructs the saver with no arguments and calls `Start()` when `TabContentSaveEnabled` is set, so I still need to confirm a `Start` member exists on this type and what it does with the timer. I also need to confirm `Host.Current` offers `GetTextDocument`, `DTE` and `Shell.GetConnection` in the shapes I am calling.

Tests should pin down the following. An unchanged tab is not rewritten on the next save, and a changed tab is. An empty tab produces no file. The folder lands under the main path, in the date folder, under "Tabs". `k` writes the active tab's text to the named .sql file. `l` writes server then database on separate lines, and writes nothing when the tab has no connection. Both `k` and `l` do nothing when the active window is not a text document.